Two test classes in the ScanTool test suite each carry an identical private helper. It connects a session to a simulated ELM327 adapter, then waits until the PID list shows "--Status--" and the status label starts with "Protocol:". Having the same wait condition pasted in two places means any future change to what "connected and ready" looks like has to be made twice, and new test classes would copy it a third time. I want one shared way for any test to connect a session to an ELM327 and wait for its init sequence to finish.

Today both test classes define a static `Connected(Session s, Ecu ecu)`. It calls `s.Connect(0, ecu)` and then `Ui.WaitUntil` on two conditions. First, the `listBoxPIDs` ListBox must contain "--Status--". Second, `StatusLabel` text must start with "Protocol:". The two copies are byte-for-byte the same. Every test that needs a live adapter makes this call before using it. That covers the protocol/adapter/voltage check, live PIDs, logging, reading CEL codes, the fuel status dialogs, the report, and the tab and debug tests. The duplication exists because `Session` has no notion of "connected to an ELM327 and past init". Each test class reinvented it.

I could pull the helper into a shared static test utility class. But apart from `Ui.WaitUntil` it only uses members of `Session` (`Connect`, `Get<ListBox>`, `Text`), and `Session` already holds similar higher-level actions like `AddPid`. So it fits most naturally as an instance method on `Session`. I'll call it `ConnectElm327(Ecu ecu)` and give it a doc comment saying it waits for the end of the init sequence. The name makes clear the ready condition is specific to the ELM327 flow on port index 0. It isn't meant as a generic connect, which stays available as `Connect` for tests that want to observe the intermediate state. That matters for the tab test, which checks message boxes and the selected tab before connecting, and then connects fully.

Behaviour must not change: same port argument 0, same two wait predicates, same `Ui.WaitUntil` semantics. Inside `Session` the calls drop the `s.` prefix but are otherwise identical. Assertions right after connect rely on the label already reading "Protocol: AUTOISO91412", and on the log containing "Connected to ELM327 v1.5", so the wait must still cover the status label. In the report test the call sits after `File.Delete(report)`. The order stays the same, so moving the helper doesn't affect it.

Then I delete both private `Connected` helpers and replace every call with `s.ConnectElm327(ecu)`. No new test is needed. The existing suites already pin this down, because each one asserts on state that is only valid once init has finished. If they all still pass with the shared method, the refactor is correct.